On the image upload page, the grid of default colours is laid out over the colours taken from the uploaded image, so the swatches overlap and some can't be tapped. Repeated uploads also leak native image memory. When the dark-theme switch is flipped, the saved toggle state should already match the theme being applied. All three should behave correctly and predictably.

In the upload handler, the background task decodes the picked file with SKBitmap.Decode(SKData.Create(...)) and never disposes either the SKData or the SKBitmap. Both wrap native memory, so every upload leaks until finalisation. I'll keep the SKData in a local and put both under using declarations. The bitmap is only used inside the Task.Run lambda, through GetImageColors, so disposing it when the lambda exits is fine. I still need to confirm that nothing stores the bitmap beyond that call.

The default-colour grid sets each frame's row to i / numColunas, which starts at row 0. The image colours are already in the same grid, so the two sets land on top of each other. I'll compute a starting row from grid.Children.Count, rounding up over 10 columns, and offset every default row by it. Rounding up keeps a partly filled last row of image colours from being shared. This assumes every existing child is an image swatch placed in row-major order. Any other child in the grid would push the defaults down further than needed. A test should check that with, say, 12 image colours the first default swatch sits at row 2, column 0, and with none it starts at row 0.

In the theme toggle, ToggleState is currently set after SetColorTheme runs inside the dispatched action. Anything that SetColorTheme triggers and that reads the setting sees the old value, so I'll assign it first. Separately, the ConfigPage log line should include ex.Message so saving errors are readable.